In the parser code, local variables often have terse or meaningless names. The hardwired controller parser calls the controller it builds `me`, and other parse routines use names like `follow2`, `constantRa`, `sti`, `p`, `fDummy`, `p0` and `p1`. A reader cannot tell what a variable holds without tracing where it is assigned. I want these locals renamed to describe their contents, such as the controller, the recovery set, the constant's value, the signal type, positions, and start and end positions. Behaviour must stay exactly the same. The goal is to make the parser easier to read and maintain.

In the hardwired controller parser, the object created before the body is parsed is named `me`. The method creates it with the parent, the name and the start position, and marks it Hardwired. It stores the datapath identifier in `DatapathRef` and passes the object to `ParseHardwiredDefinition.Parse`. It sets `EndPosition` before the closing brace is accepted. It then either records a `DuplicateControllerNameParseError` or adds the object to `parent.Controllers`. The name `me` reads like a self-reference and says nothing about what the variable is, and it is used in many places through the method. Renaming it to `controller` makes each use say what it means.

The same problem shows up across the parser, so I'm renaming as one sweep and not file by file. In the constant parser, `follow2` is really the recovery set and `constantRa` holds the numeric value. In the cast parser, `sti` holds a `SignalTypeInfo`, so `type` fits, as the constant parser already uses that name. In the port parser, `p` holds the element positions. In the list element parser, `fDummy` collects positions that are never read. In the display directive parser, `p0` and `p1` are the start and end positions.

This is a pure rename of locals. No control flow, recovery set contents or positions change. The main risk is a missed occurrence or a clash with an existing name. For example, `type` and `positions` must not shadow anything already in scope in those methods, so I'll check each method. Existing parser tests should pass unchanged. If any new check is worth adding, it would pin duplicate controller names to one error that keeps the first controller. It would also confirm that controllers missing a name or datapath reference are not registered.